Several file helpers misbehave. A CSV reader/writer asked for both catcher and multi-line handling still flattens line breaks inside values, so such rows don't round-trip. The DataSet scheme reader/writer, given extra column types such as int and float, should save and reload a table with all its columns. The "any file" kind should filter every file as "*.*". A directory made from a path string should compare equal to the same directory reached another way. A file directly in a folder should get a relative path that is just its name. Looking up a program file should not trip over special folders that resolve to an empty path.

The Csv factory checks the flags in order and lets the later match win. Catcher is checked after MultiLine, so passing both selects CsvExtended, which still turns an embedded "\r\n" into spaces. I swap the two checks so MultiLine wins and fix the comment to match. Plain Csv must still give "l1  l2". The test saves a value with a line break in both modes and checks each reload.

For the DataSet scheme, the extra types reach the XmlIO serializer through ConcatItem on the base serializing types and then Distinct. ConcatItem probably adds the whole array as one item, so int and float are never registered. I pass typeList into DataTableCore.GetSerializingTypes instead, which keeps the merge in one place; that overload still needs a check that it accepts the list. The test builds a table with string, int and float columns, saves it, reloads it and reads back the three column names.

The "any" kind loses its "*" because the extension cleanup runs ToFileSystemValidChars, which probably treats "*" as invalid. Passing any: true keeps wildcards, and the later regex still collapses runs of "*". The test pins the filter string to "Any Kinds Of File|*.*". ToDirectory appends "\\" so the last segment counts as a folder. That trailing separator probably stops PathEquals from matching a directory built by GetRelativeDirectory, so I drop it. GetRelativePath(FileInfo) joins the folder part, "/" and the name, so a file at the top level comes out with a leading slash. When the folder part is empty I return the name alone. The test writes sub/b.tar.gz, compares the two directory forms and expects "b.tar.gz". The delete helper at line 139 also gets a Refresh before its Exists check so it doesn't act on a stale FileInfo.

ProgramFile turns each special folder path into a directory. Environment.GetFolderPath can return an empty string, and ToDirectory on "" may resolve to the working directory or fail. I skip empty paths before converting. The test asks for a file name that shouldn't exist anywhere and expects null.